The search-set tests leave things behind. Each host form that wraps a user control is shown and never closed, and the timer that dismisses message boxes keeps running after its test ends until a later test happens to replace it. The forms that are disposed only get disposed at the very end of a test body, so a failing assertion leaves them open. Leftover windows and a live timer can interfere with other tests in the run. Each test should clean up its own windows and timer when it finishes, whether it passes or fails.

Right now the test class keeps the message-box closing timer in a static field. CloseDialogs disposes whatever timer a previous call left there and then creates a new one that ticks every 100 ms. So the timer from the last test that used it keeps running after that test is over. It only stops when some later test calls CloseDialogs again, and if none does it runs until the process ends. Host is static too. It creates a Form, adds the control, shows it, and nothing ever disposes that form. The MainForm and AddSet tests do call Dispose, but only as the last statement. If an Assert or PumpUntil throws first, the form stays open.

xUnit gives me a clean hook here. It creates a new instance of the test class for every test and calls Dispose on it if the class implements IDisposable. So I will make the class IDisposable and move the cleanup into Dispose. That runs after each test whether it passed or threw, which try/finally blocks in every test would also achieve, but with a lot more noise. It also ties the timer's lifetime to the test that started it, rather than to whichever test runs next.

For that, the timer and the list of forms have to be instance fields, not static ones. I will add a List<Form> forms field and make closer an instance field. Host, CloseDialogs and HomePage then stop being static. HomePage calls Host, so it has to follow. The helpers that do not touch per-test state, such as Field, Prog, Service, LogIn and PumpUntil, can stay static. Host will add its host form to the list. The sync tests add their MainForm, and the duplicate-name test adds its AddSet, and the explicit Dispose calls at the end of those tests go away. Disposing a Form also disposes the controls inside it, so hosted user controls and the MainForm's own components should go with it.

With the cleanup in Dispose, CloseDialogs no longer needs to dispose an earlier timer. Each instance starts with a null closer. If a single test ever called CloseDialogs twice, the first timer would be overwritten and never disposed. As far as I know no test does that today, so I will leave it for now and keep it in mind. Dispose has to handle a null closer for tests that never open dialogs. An empty forms list needs no special handling.

One thing to check is whether some test disposes a form itself as well as registering it. Form.Dispose tolerates being called twice, so that would be harmless. I also want the timer disposed before the forms. Otherwise a tick could fire while the forms are being torn down, although everything runs on the UI thread and no messages are pumped inside Dispose, so that is probably moot either way.

No new test is needed, because this is test-infrastructure hygiene. The existing tests should pass unchanged, and running the class together with other UI test classes should leave no stray windows and no live timer behind. That is the behaviour the suite now depends on.